The SMS info and token-decode calls to the SMS vendor still use plain HTTP, while the project's other outbound calls, such as those to the backup server, are moving to HTTPS. The stored SMS token should no longer travel over an unencrypted connection.

Right now the method builds one RestClient for the vendor's api/sms/info endpoint and sends a POST. A second RestClient targets api/jwt-decod and sends a GET, passing the token from DatabaseServices().LoadToken(0) as a parameter. Both URLs use the http scheme on port 4000. The fix is to change the scheme to https and leave the host, port, paths and request setup as they are. That matches how the backup-server clients are being handled.

Since the same base address is repeated, I could pull it into a shared constant. I'm keeping the edit to the literals for now so it stays in line with the other files, and centralising can come later. I still need to confirm the vendor accepts TLS on port 4000. If it doesn't, or its certificate fails validation, Execute will return an error response and the existing handling will have to cope with it, which needs a look. A test should check that both requests go out over https and that a failed handshake does not crash the caller.